The main window's public methods have short, meaningless names that are overloaded with unrelated meanings. For example, ea(int) counts connections and ea() returns the throttle. Callers, including the session tests, can't tell what they are calling. Give these members descriptive, distinct names so tests and handlers read clearly.

Right now ServerForm exposes ea() returning the shared Throttle and ea(int delta) doing an Interlocked.Add on the connection count. It also has dz(string[]) appending to the log list and dz() reading the error-dialog check box. TotalStats has fg(long) for bytes sent. These only differ by parameter list, so a reader of SessionTests sees form.ea(0) and has to look up which overload it is. I'm renaming by meaning: GetThrottle, AddConnections, Log, GetShowErrorDialogs, AddBytesSent. I'm keeping AddConnections(0) as the way to read the count instead of adding a separate getter, so behaviour stays identical.

Every caller has to change along with the definitions: the accept loop, ShowStatus, and ConnectionHandler's throttle, logging, dialog and bytes-written handler wiring. In the tests, the WaitFor checks and the equality check against 1 switch to AddConnections(0). Their expectations stay as they are: the count drops back to zero after the newsreader disconnects and reads 1 while it is connected.